The single-instance check gets things wrong under Mono on Linux. There, every managed program shows up as a process named "mono", so a second copy of the app, or a helper such as notify.exe, can't tell that another instance of itself is already running. Detection should still work in that setting and stay unchanged on Windows.

Right now IsMeRun counts the processes returned by GetProcessesByName for the current process name and reports true when there is more than one. Under Mono the other copies of the program are reported as "mono", with the assembly path appearing only in their command line. Unless our own name also happens to resolve that way, the count comes out as 1 and the duplicate goes unnoticed. I want to walk every process, skip my own Id, and keep the plain name match so Windows behaves as before. For any process whose name starts with "mono", I read /proc/<pid>/cmdline, split it on NUL, and check whether any argument's file name equals me.ProcessName + ".exe". That read throws an IOException on Windows, or when a process has already exited, so I catch it and move on.

One related problem: notify.exe is launched with a backslash path. Under Mono the child then can't locate its own directory, so the launcher has to swap the separators. A test should click the user name seven times to bring up the real notify.exe and confirm a running process whose command line contains "notify.exe" and the usage text.